Several identifiers in the Dratedex managers and models are garbled. The text "eProduct"/"eProduct" has been turned into "solleDex", which gives names like IBnrCapablsolleDex, ShapsolleDexStatus, UpdatsolleDexAsync and IsPortablsolleDex. These names are hard to read and search. They should be restored to readable names such as IBnrCapableProduct, ShapeProductStatus and UpdateProductAsync across the codebase, with no change in behaviour.

In the manager I am editing, ObtainSoundWallStatusAsync checks whether the product is Api.IBnrCapablsolleDex before it fetches the soundwall interface. GetShapeStatusAsync returns a ShapsolleDexStatus and builds an empty one for products that are not JalnoRoShape. Both names look like the same mangling, where "eProduct" became "solleDex", and the same pattern shows up in the settings manager, SoundManager, DratedexProduct and the soundwall adapters. The fix is a pure rename: IBnrCapableProduct, ShapeProductStatus, UpdateProductAsync, UpdateProductBehaviorAsync, UpdateProductsUIBehaviorAsync, IsPortableProduct and UpdateProductData. Control flow stays exactly as it is.

Because these are shared types, the declarations and every reference have to change together, or the build breaks. That covers IJalnoRoShapeManager, ISoundWallAdapter and its implementations, the explicit IBnrCapableProduct.BnrProtocolApi implementation in DratedexProduct, and the XML doc comments that name the interface. I still need to search the project for any leftover "solleDex" occurrences, including in serialized names or bindings, where a rename could change behaviour. No new test logic is needed. The existing tests should compile against the new names and keep passing, including the empty-status result for non-Shape products.